Two things go wrong in the request bubble minigame. First, when a request line holds only one bubble, that bubble is not placed on the line's bottom anchor. Its height comes from a division by zero, so it ends up in a bad position. Second, a revealed bubble that is sent to the centre should settle on its own centre reveal anchor. Instead it flies to the world origin, so with anchors placed away from the origin the bubbles stack in the wrong spot. Both bubbles should land where their anchors are, and tests should cover both cases.

In RequestBubbleLine, each bubble's y is the bottom anchor's y plus topToBottomDistance times i divided by (m_LineBubbles.Count - 1). With a single bubble the divisor is zero. For i equal to 0 this is a float division of 0 by 0, which gives NaN and makes the position garbage instead of the bottom anchor. The smallest fix is to clamp the divisor with Mathf.Max(Count - 1, 1). For one bubble that gives 0 / 1, so the bubble sits exactly on m_BottomAnchor, and every case with two or more bubbles computes exactly what it does now. I prefer the clamp to a separate early-return branch because it keeps the loop and the z-layering logic that follows it as a single path.

In RequestBubbleController, the move to centre calls iTween.MoveTo with position Vector3.zero. The comment there says it moves to the anchor's origin, so the bubble has probably already been placed under its centre reveal anchor. The tween runs in world space, though, so it heads for the world origin. Adding "islocal" true makes the target local zero, which is the anchor's origin. This fits the comment and avoids looking up the anchor transform inside this method. Local zero only equals the anchor's position if the bubble really is parented to that anchor at this point. I still need to check that in the reparenting code before MoveTo.

The existing shoot-to-blow test set both centre anchors at Vector3.zero, so it could never tell the two spaces apart. I'll move them to (-150, 200, 0) and (150, 200, 0). Then I'll extend the scenario: after the reveal, call MoveNextBubbleToCenter, run enough frames for the tween to finish, and assert two things. The bubble's state should be CENTER, which proves the oncomplete callback still reaches the controller. Its world position should equal its anchor's.

For the line, a new test builds a RequestBubbleLine with the top anchor at y 100, the bottom anchor at y -100 and one LineBubble. It runs a frame and checks that the bubble's y is -100. This pins down the single-bubble case without changing how two or more bubbles are spaced.